When a gold-reward unit question finishes with a pass outcome, the completion popup can open alongside other windows instead of on its own, so the celebration screen competes with whatever else is visible. It should appear as the only window for its few seconds and then close. Separately, the two places that fetch the unextracted YAML path should use this class's own version of that lookup, not the base class's.

Right now the finish path for a gold-reward unit with a pass outcome calls Facade.ShowWindowAsync with UIConst.PopupComplete. That opens the popup without closing what is already up. It then waits 5 seconds on Timers.inst.SecondsAsync and hides the popup. Facade already offers ShowOnlyWindowAsync, which probably shows the window exclusively, so I switch to that and keep the 5-second wait and the HideWindow call as they are. One thing still needs a look: whether ShowOnlyWindowAsync returns the same kind of handle, so that submitView.HideWindow still works. I also need to check whether the windows it closes come back after the hide, or whether the caller has to reopen them.

The two new-project setup paths call base.GetExtractPath(). That skips any override this class or a subclass provides, so I drop the base qualifier and let normal dispatch choose. If nothing overrides it, nothing changes. A test should check that only the popup is visible during the wait and that the extract path comes from the derived lookup when one exists.